The form tests each set up their own item and their own access to the program's default form instances. New tests for the list window, covering login, creating a list and closing a list with the electronic list, need the same setup. Without a shared fixture that setup would be copied into every test class. The item-window test also builds a thin item with no weight, fee or full service data. That item does not look like what the new-item window actually saves, so the test is weaker than it should be.

Today FormTests holds a private shared Forms property that wraps midabex.My.MyProject.Forms. Its items test builds a kuldemenyek inline. It takes a ragszam with RagszamGetNext("CU", id) and saves the item first, then links the list and the ragszam row and saves again, mirroring what frmNewKuldemeny does. The services XML only carries K_TEV, even though uv_osszeg is 1500. The new FeladojegyzekTests class needs both pieces too, for example Forms.frmFeladojegyzek and an item on the list before closing it. So I am moving both into the shared TestDb module rather than duplicating them or making one test class depend on the other's privates.

The shared item should look like what the new-item window really produces. That means weight, base fee, total, type "D", and a services XML that also carries the COD amount and fee, so that closing a list and writing the electronic list has realistic data to work with. That change affects the items grid. The service column now shows both services, so the expected row changes from "TV" to "TV,UV". The rest of the row stays the same, including the ragszam with serial 101 and its check digit, the postcode and the amount, and "Nincs nyomtatva".

The Ui helper also changes alongside this. Actions now run through BeginInvoke, so a window that an action opens does not stall the timer. The list-window tests probably depend on that. The items test should still pin down the full grid row, with the tracking number built from the same sequence number.